The scene builder that wires up the start menu leaves several serialized fields empty. The perk panel has no small orb or cube counters, and the hub's "lite" counters are missing with it. The main menu's small system-font labels for orbs and cubes are also unset. So are the labels on the Play and Buy Ship buttons, and the menu ships have no hover or launch motion curves. The start scene should come up fully wired, with these counters, labels and ship motions present, so that nothing is null at runtime and the menu looks and behaves as designed.

Right now the setup method fills the value table `v` for the menus, the popup manager, the main-menu buttons, the options buttons and the menu ships. A few fields are never assigned. `ShipPerks.orbCounter` and `ShipPerks.cubeCounter` have nothing, and neither do the matching `MenuHub.orbCounterLite` and `cubeCounterLite`. The `MenuMain.textSysOrbsLite` and `textSysCubesLite` labels are missing, as are the hub's `textSysMenuPlay`, `textSysBuyShipTitle` and `textSysBuyShipPrice`. `PlayerShips.hoverCurve` and `launchMoveCurve` are also unset. These components probably dereference those fields when the menu opens or animates, so the gaps show up as nulls or flat animations.

The lite counters need to be one object shared by two owners. The perk panel and the hub both point at the same small orb display, and the same goes for cubes. So I build `OrbsLite` and `CubesLite` once, eagerly, under the `ShipPerks` root's transform. I then assign each GameObject to both keys with a chained assignment. A lazy `F` for each key would create two separate objects, which is wrong here. The two text labels do stay lazy, built with "SysFontText" under those counters' transforms, so they live inside the counter they describe.

The button labels follow the same pattern as `MainBtn`, so I add a small `TextOn(button)` helper that returns a builder closure. It finds the named child of `MenuMain` with `Kid` and builds a "SysFontText" under it. The object is named after `b.CurrentField`, the way other builders probably name things. The Buy Ship title and price both point at one `TextOn("ButtonBuyShip")` value. That value is a closure, so each field probably gets its own text object named for its field, not a shared one. I still need to check that the builder calls the closure once per field rather than caching the result per value.

For the curves I use `SceneBuilder.Curve` with plain keyframe pairs. Hover goes 0→0.1→0 over two seconds, which gives a gentle bob that ends where it started. The launch move runs from 0 to 0.5 over half a second. Its end time has to match the Tuner's `menuShipLaunchMoveTime`, and I note that next to it because nothing enforces it. If the tuner value changes, this curve has to change too.

A test should build the start scene and assert that every field listed above is non-null. It should check that `ShipPerks.orbCounter` is the same instance as `MenuHub.orbCounterLite`, and likewise for cubes. It should check that the lite text objects are parented under those counters and that the Play and Buy Ship labels are children of their buttons. Finally it should assert that the hover curve returns to zero at its last key.